Trace entries written while refreshing cloud enrollment in the backup code don't say where they came from. The start and finish messages, the "not configured" and "credentials do not exist" notices, and the warnings when the refresh fails all report a source position that isn't the line that wrote them. When reading logs from a failed refresh, I want each entry to point to the exact file and line in the refresh routine, so a failure can be traced quickly. Message text and levels should stay exactly as they are.

RefreshAsync logs through static shortcuts on the namespace's Trace class: Trace.Information at the start and finish and when RemoteSyncEnrolled is false, and Trace.Warning when the credential is missing or when AccessTokenException, UnauthorizedCompanyException, CloudClientException or TimeoutException is caught. Judging by the shortcut helpers in the Data namespaces, these helpers probably forward to Out().Warning or Out().Information from inside the Trace class. A params format method can't also take CallerFilePath and CallerLineNumber, so the recorded position is the helper's own file, not RefreshAsync. Trace.Out() takes the caller's position from the compiler, which fixes this.

I'll make each call site call Trace.Out() first and then Information or Warning. Format strings and arguments stay as they are, including passing the exception as {0}. Control flow stays as it is too: the early returns, and setting consoleRegistration to null on UnauthorizedCompanyException. Adding caller-info parameters to the shortcuts isn't workable because of params. Removing the shortcuts is a bigger decision, since other namespaces are still adding them for existing callers. So the fix belongs at the call sites. The activation-key backup and restore code in the same namespace needs the same treatment. I should also look for other callers of the shortcuts in this namespace. Where a file imports a namespace that has its own Trace type, I need to check that Trace resolves to the intended class.

Nothing about what gets logged or when should change. Every branch keeps the same level and text. A test should run RefreshAsync with sync not enrolled and with a missing credential, and check that the entries carry the refresh routine's file and the line of the logging call. It should also make the cloud call throw one of the caught exceptions and check the warning's recorded position the same way.